The quest trigger code is hard to read because of its local variable names. In the trigger's apply path, the quest's state from before the update is held in `fState`. That name doesn't say it is the earlier value, and the completion condition depends on exactly that. In `Check`, the running result is a bool called `boolean`, which only repeats its type. The same prerequisite loop in `Circumstance` uses the same unclear name. I want these locals to say what they hold, with no change at all to how quests are added, updated or completed.

Right now, when a trigger updates a quest the player already holds, the current value from `dataCtrl.PlayerQuests` goes into `fState` before `newState` is written. The completion test then asks two things: is `finishedState` now at or below the stored state, and was `finishedState` above `fState`. That second half is what keeps a quest from being completed twice, so the saved value has to read as "the state before this update." I'll rename it `previousState`. It's only assigned once, from the dictionary, just before the overwrite, so the rename can't change when the value is taken.

In `Check`, the flag `boolean` starts true. It stays true for a prerequisite whose quest id maps to "none". It drops to false when a required quest is held, then comes back to true if `ifStates` is empty or one of the states matches. When no state matches, the loop breaks while the flag is false. When the required quest isn't held at all, the flag goes false and the loop breaks. At the end, a `newState` of 0 forces false if the quest is already in the journal. The value means "prerequisites passed," so I'll call it `passed`. A name like `result` or `ok` would also be plain. `passed` fits the checking loop better and reads well in `if(!passed)`.

This is a rename only, not a restructure. The lookup `(string)((Hashtable)database.questIDs)[id]` repeats several times and could become a local too, but that touches the indexing expressions. This task is about names, and I'd rather keep the behavioural surface untouched. One thing I'm leaving as it is: the "none" branch sets the flag to true outright, so a later passing prerequisite can hide nothing, yet an earlier failure has already broken out of the loop. The exact flow stays the same.

`Circumstance.Check` and `Circumstance.CheckQuests` also use `boolean` for the same purpose, with a copy of the prerequisite loop. I'll rename those to `passed` as well so the two classes read the same. Both `Check` methods are virtual, so subclasses probably override them. They may need a look, but locals aren't visible to overrides, so nothing there should break.

Since the behaviour mustn't shift, a test should pin down the existing results. Setting a quest from below `finishedState` to at-or-above it plays "finishQuest" once, and setting it again doesn't. `Check` returns false when a prerequisite quest is missing or in a state not listed in `ifStates`. It passes when `ifStates` is empty and the quest is held. It rejects `newState` 0 for a quest already in the journal. The same prerequisite cases should hold for `Circumstance.CheckQuests`.